In UIBodyPanel, a couple of local names are cryptic. The product-thumbnail loading coroutine takes a parameter called `ia`, and the tag-button handling stores the selected button in a local called `con`. Neither name says what it holds, which makes the code harder to follow. Rename them to clear, consistent names. Behaviour must not change at all.

LoadProductLikeAsync takes `ia`, checks that it is below `_parentList.transform.childCount`, and uses it both to fetch that child transform and to index `DataManager.Instance().ListProduct`. So it is the product's position in the list. The tag-selection code already calls its index `i_index`, and its comment talks about -1 and other index values. Renaming the coroutine's parameter to `i_index` makes the two read alike. In that same block, `con` holds the tag button GameObject taken from `_parentTagButton` and compared against `prevTagButton`, so `tagButton` is the honest name for it.

Both names are local: one is a parameter, the other a block-scoped variable. Callers pass the argument by position, so nothing outside the file needs updating. I still need to check that `tagButton` does not shadow a field in this class. That would compile quietly and could mislead a reader. Since this is a pure rename with no logic change, a compile and a quick check that product thumbnails and tag switching behave as before is enough. No new test is needed.